New tables created from the POS are not linked to any branch. The one who creates a table is working in a branch, so the table should belong to that branch. That way tables can be told apart, and later filtered, per branch of the same tenant.

Today the TableRepository insert writes id, tenant_id, code, name, section, capacity, is_active, the position and size fields, and the audit columns, but no branch. CreateTableService builds the Table entity with only code, name, section, capacity and IsActive. So the session's branch never reaches the row. I'll have CreateTableService take IPosSession and set BranchId from _session.BranchId. Then I'll add branch_id and @BranchId to the INSERT, since Dapper binds parameters straight from the entity's properties.

This depends on the Table entity having a BranchId property and the tables table having a branch_id column, both probably added elsewhere. The startup seed gives each tenant a default branch for PosSession, so the session should always carry a usable branch. Existing rows and any update or select paths still need a look. A test should create a table under a known session branch and check that the stored branch_id matches it.